The buffer-id switches in the UI helper compare against bare literals 0, 1 and 2. Nothing ties those numbers to the metrics buffer definitions they stand for, so the code is hard to read and silently breaks if those ids ever change. They should use the shared named values.

Two switches on bufferId currently match on the literals 0, 1 and 2. The first sets the sampling offset in milliseconds to 5000, 60000 or 60 * 60000, and 5000 stays the default for an unknown id. GetTimeScale maps the same ids to "5minute", "1hour" and "60hour", with "" as the fallback. The meaning of each number lives only in a trailing comment in the first switch, and the ids are duplicated across both switches. I want both to refer to the KomMetrics_Constants buffer ids: SECONDS_BUFFER, MINUTES_BUFFER and HOURS_BUFFER.

I'm using these existing constants as case labels rather than adding a local enum or a lookup table. That keeps the change small and keeps a single definition of each id. C# case labels must be compile-time constants, so I still need to confirm these are const values and not static readonly fields. I also need to confirm they equal 0, 1 and 2 in that order, or the mapping silently shifts. The comments and defaults can stay as they are. A test should check that each constant still gives the expected offset and time-scale string, and that an unknown id still gets 5000 and "".